The `Observer` record in `QuasaBexMessageReceiver` carries a `Name` that nothing appears to use. Registered observers should hold only the receiver, the data types and the callback. This keeps the record lean without changing how callers hook observers.

Right now `HookObserver` takes a `name` argument and copies it into the `Observer` record next to the receiver, the `QuasaBexDataType[]` types and the async callback, then adds that record to `_observers` under a lock. As far as I can tell, nothing reads `Observer.Name` back. Dispatch probably matches on `Types` and unhooking probably matches on `Receiver` or on the returned object, though I still need to confirm that no other member reads `Name` before I drop it. The field costs memory and suggests a meaning it does not have.

I could also remove the `name` parameter from `HookObserver`, but that signature is part of `IQuasaBexMessageReceiver`. Changing it would ripple into the interface and every caller. I am leaving the public method as it is, so `name` becomes accepted but ignored, and I am trimming only the private record and its one construction site. A test should check that hooking and dispatch still deliver the right data types to the callback.